The business-layer data services reach the logging helper in two different ways. Some spell out the full Branenor.Portable.Common.LogHelper name at every call, while others go through this.LogHelper. I want every service to call it the same short way, so the code reads consistently and is easier to maintain, with no change in behaviour.

Each service method wraps its repository call in one of LogHelper's Operate helpers: OperateList, OperateBool, OperateT or OperateInt. It passes a lambda and an operation tag. In the CRL cache service and in the services for failed-cert info, contact photos and encrypted info, the helper is written with its full namespace. The mail search history service instead goes through this.LogHelper, which probably means a member named LogHelper is visible to these classes. I am only changing how the helper is named. The lambdas, tag strings and return values stay exactly as they are.

The bare name LogHelper has to resolve to the same thing in every class. Where a member called LogHelper is visible, C# name lookup finds that member before any type, so I need to check that the member and the helper type match. I also need a using directive wherever the Common namespace is not already imported. Other services with the long form need the same edit. A build plus one test per touched method, checking that the result and log tag are unchanged, covers it.